Several command handlers import the FinancialStatementItemRelation constants through a using alias. Some of these aliases shadow other names or duplicate names already in scope, like the redundant AggregationHelper alias. Drop these aliases so each reference reads the same across the handlers.

The creditor-document relation handler imports FinancialStatementItemRelation under the alias ItemRelation, and its only use is Portal.CreateItem(ItemRelation.Guid). The debtor-document handler does the same. Another handler aliases the same type under its own name, FinancialStatementItemRelation, beside a Constants alias. With the same type imported under different names, a reader has to look at the usings to see what ItemRelation means. I'll drop the alias and write the fully qualified Nortavex.Business.Constants.Finance.Objects.FinancialStatementItemRelation.Guid at the one call site. Adding a Constants alias like the other handler's would also be shorter. The full path, though, removes any doubt about what is meant, and the name occurs only once.

The same clean-up belongs in the sibling handlers. In the one that aliased the type under its own name, I still need to check whether any reference fails to resolve once the alias is gone. The property assignments below CreateItem do not change. A build plus the existing relation-creation tests should confirm that items are still created with the same type Guid.